Several data paths store or read the wrong values without any error. Saving a new applicant case manager record writes the grant and employment-status ids and the incumbent value as 1/0 flags instead of the real values. The per-applicant credential summary leaves its dates empty even when credential rows exist. Merging VSI records does not clearly take the incoming values. A failed query can look like a real result. A time with no AM/PM marker at 12 o'clock reads as midnight. These values feed reporting, so each should be fixed and covered by a regression test.

The ApplicantCaseManager Insert writes AnotherGrantId and EmploymentStatusId as a literal 1 or 0, depending on whether the string is empty. It writes Incumbent as "1" when the value is below 2 and "0" otherwise. The Update path already binds both ids as parameters and writes Incumbent as is, so a row is only correct after a second save. The fix is to bind the two ids in Insert the same way Update does, passing DBNull for null or empty, and to write Incumbent directly. While I am there, TotalCreditHoursCompleted is concatenated with the current culture in both statements. I will format it with the invariant culture so a comma decimal separator cannot break the SQL.

The existing round-trip test used Incumbent = 1 on insert, which the old mapping happens to turn into 1. So it never caught the problem. I will flip it: insert with 2, plus real values for AnotherGrantId ("7") and EmploymentStatusId ("3"), and assert they come back unchanged. Then update to 1 and set NSCCstudent to 2. I also want two separate loads of the same row to compare equal inside a HashSet. That only holds if Equals and GetHashCode on the entity agree and depend on values, not on the reference. I still need to check how the class defines them.

In the credential flattening, the loop reads CredentialNameId as text and switches on "IAM", "PLC", "IE" and "IM". The column holds numeric ids, so those cases never match and every credential falls into the joined list. The reset branch also never sets ApplicantId on the new object. I will switch on the integer id, 1 to 4, to match the flattening queries elsewhere, and set ApplicantId when a new applicant starts. For the default case the joined list should show a readable name, so both queries will pull CredentialNameDescription from CredentialNameLookUp as a fourth column. The single-applicant lookup probably has the same switch, and I need to confirm it gets the same treatment. The test inserts ids 1 and 3 with dates and expects IAM and IE to be filled in and ApplicantId to be set.

The other tests pin down behaviour whose code I still need to read. VSI.Merge should copy incoming RaceCodeId, GenderId and LanguageId over the stored ones. It should return 3 for three changed fields, with an unchanged ApplicantID not counted. Utility.ExecuteScalarInt32 should return -1 when the query fails, not a value that could pass for a count. FormatTableToCsv on a missing table should throw rather than return empty output. If either one currently swallows the exception, that is what changes.

For the date conversion, the theory already covers "12:30:00 AM" mapping to 00:30. I am adding "3/7/2015 12:30:00" with no marker, which should stay 12:30. Any rule that sends hour 12 to 0 must apply only when AM is present. The parser needs a look to make sure a missing marker is not treated like AM.

Two related report fixes go along with this, though not into these tests. Age should be whole completed years, so the value is floored before "F0" formatting instead of rounded. The lookup for identifiers starting with "0" should match the last six characters of a nine-character ApplicantId rather than any substring. Each of these deserves its own test later. The case manager test should also keep the final count check, so insert-then-update still leaves exactly one row.